The bottom tab bar refers to its seven tabs (gold, silver, weapon, lottery, play, option, story) only by bare numbers 0 to 6, in button binding, click dispatch, analytics, badges and the "left open" markers. It also skips weapon key 1 and uses a hard-coded 14400-second free-draw wait. Nothing ties these numbers to the tab enum, the weapon type or the lottery screen's own timer, so it is easy to break one silently. I want this code to use named tabs and shared values with no change in behaviour.

Today this mediator fills a seven-slot `bars` array by literal position, and every later use goes through the same literals. That covers `bars[0]` and `bars[1]` for the gold and silver counters, `bars[2]` for the weapon badge and guide target, `bars[3]` for the free-draw badge, and `bars[4]`/`bars[6]` for the leave markers. The panel-name switch that sets `index` and `showLeaveObjDic`, and the two switches on the click id, use them too. Meanwhile `OnOpen` already converts the incoming `ShowType` to an int and stores it in `curIndex`. So the enum and the numbers are really the same index space, but the code only keeps them matched by hand.

I plan to replace each literal with the matching `(int)ShowType.x`: gold, silver, weapon, lottery, play, option and map. The Story button and the Story/Mission panels go to `ShowType.map`. This only keeps the behaviour if the enum's underlying values are exactly 0 to 6 in that order, so I need to look at the `ShowType` declaration before anything else. One benefit comes from C# itself. Casting enum members gives constant expressions, so they are legal `case` labels, and if two members ever shared a value, the duplicate labels would fail to compile instead of quietly sending a click to the wrong tab. I'm leaving the `new BarItem[7]` size literal and its comment as they are. A size is not the same kind of thing as a tab identity, and the comment already names the link.

I could have wrapped the casts in a small helper or changed `bars` into a dictionary keyed by `ShowType`. But the loop passes its integer index straight to `SetBtnFunc`, and `curIndex`, `typeDic` and `showLeaveObjDic` are all int-keyed. Changing those types would spread much further than this cleanup warrants. Inline casts keep the data structures as they are.

In the weapon-badge scan, the check `item.Key == 1` skips one weapon. It presumably means the starting machine gun, since the loop casts the same key to `DataType` for `GetWeapData`. I'll compare against `(int)DataType.MachineGun`, but first I have to confirm that this member really is 1, or the badge logic shifts. The local `mweapL` only aliases `CSVDataInfo.MweapL`, so I'll iterate the property directly.

For the free-draw badge, `OnRefreshSeverTime` compares elapsed time against `14400L`. The lottery screen makes the same check as `4 * 3600`, with its own countdown. If the two ever drift apart, the tab badge and the lottery button disagree. Both should read one shared `PlayerData.timeInteral` value, which has to be 14400. Its type must also work in a `>=` against a `long` difference. The lottery screen's code gets updated to use the same value, along with its box prices, and some nearby variables in other mediators are renamed for readability. None of that alters behaviour here.

Since nothing is meant to change at runtime, tests should check that equivalence. Each button, clicked by its loop index, must still reach the same handler, analytics event and `gameModel` change. Opening `Pay_UI`, `Silver_UI`, `NewArmory_UI`/`WPDetail_UI`, `Lottery_UI`, `Menu_Start_UI`, `Option_UI`, `Story_UI` and `Mission_UI` must select the same tab as before. The play and story leave markers must show only while that flag is set and another tab is current. The free-draw badge should appear at exactly 14400 elapsed seconds and not at 14399, and the weapon scan must still skip the machine gun.